The exposure bracket drawing routine keeps the centre x coordinate, from which every marker pair is offset, in a local variable with an unclear name, `num1`. The comments around it already explain that it is the centre, but the eight marker-position calculations read `num1` over and over. That makes the offset arithmetic hard to follow and review. The variable should have a name that says what it holds, so the position calculations read on their own. Drawing behaviour must stay exactly the same: the same positions, fallbacks and values.

The method sets a float to 314.25 and uses it as the base x for every bracket marker. For each step from one to four, on the negative and positive sides, the position is that base plus or minus exposureBracket times an offset. Step one uses 103.25 per unit, and steps two to four use the step number times 106. If the matching count (numNegativeBrackets or numPositiveBrackets) does not pass the threshold for that step, the position falls back to the base, so the marker sits on the centre pair and adds no visible mark. The comment calls this value the centre x, but the identifier `num1` says nothing, and it appears sixteen times across the conditional expressions.

I am renaming it to `centerPosition`. That matches the comment's wording and the naming style of the existing `negative1Position` … `positive4Position` locals. I considered lifting 314.25 into a class-level constant. That would go further than needed, and the absolute coordinates of the centre pair further down, such as the apex at x 332, are still written as literals. A local with a good name keeps the change small and in the same scope. I am also leaving 103.25 and 106 as literals, because the comment already documents them. Naming them is a separate concern.

This is a pure rename. Every conditional keeps its comparison (> 0f, > 1f, > 2f, > 3f), its sign and its multiplier, and each fallback still returns the same base value, so the output cannot change. I need to replace every use, including both branches of each ternary, and make sure no other local in the method is already called `centerPosition`. A rendering or position check with exposureBracket 1 should still give 211 and 417.5 for step one and 102.25 and 526.25 for step two, and positions for unreached steps should equal 314.25.